Private chat messages that are saved to local storage do not reliably come back when the player logs in again. A message already in memory seems to make the reload fail, and a second login in the same session may break it too. After a login, a saved private message should reappear with its content and be listed under its sender. Group chat should stay empty.

This is test-only work in the XXGame.Tests class, next to the adventures test that cleans up after itself. ChatModel keeps messages in ChatMsgInfos, links senders to message IDs in PrivateChatUserToMsgIDs, and keeps group messages in GroupChatMsgInfos. AddSave writes a ChatVo to PlayerPrefs, with the saved message keys under PlayerPrefsKeyToType.ChatVoData plus "_dicKeys". InitTest runs the login-time read. I want a test that copies what ChatService probably does: the private message goes into ChatMsgInfos and is saved. Then the login read runs twice. The message must still be in memory with its content ("道友好"), its ID 9001 must be under sender 30001, and GroupChatMsgInfos must be empty because GroupID is -1.

Running InitTest twice covers two cases: a reload while the entry is already in the dictionary, and a repeat login in the same run. A simple Add would probably throw on a duplicate key there, so the loading code still needs a look. The test uses shared PlayerPrefs and a shared model, so it records the key list before it runs. In a finally block it restores that list and removes message 9001, so other tests are not affected. PlayerPrefsDataManager lives in the HotFix_XXGame namespace, so that using directive is needed.